When a treasure chest is still marked free, the retry path can open it again and again without charging anything. It also never starts the cooldown and never uses up a free count, for either silver or gold. The gold free reward table is also wrong. A normal free gold opening draws from the paid table, because the free flag is already cleared when the draw happens. Only the buggy retry ever reaches the free table. A retry on a free chest should behave exactly like a first free opening, and every free gold opening should draw from the free gold rewards.

At present, `GetChestType` handles the free case by updating `GoldLastGetDate`, decrementing `GoldFreeTimes` and clearing `GoldisFree` before it calls `GetChestRewardList`. `GetRetryType` does none of that. In its silver branch, when `SilverisFree` is true, it draws and plays the tween and leaves the last-get date, the free count, the flag and `Silverleftfreetime` as they were. The gold branch has the same gap. So the chest stays free, and the retry button hands out unlimited free openings. The draw code then picks between `GoldGetOnceFree` and the paid table by checking `GoldisFree`. That flag is already false on the normal free path, so only the broken retry ever gets free gold rewards.

My fix is to make the free branches of `GetRetryType` consume the free state the same way `GetChestType` does. For silver that means setting the last-get date, decrementing `SilverFreeTimes`, clearing `SilverisFree` and resetting `Silverleftfreetime` to 600. That is the value the silver free path should use; I still need to confirm it against the silver branch of `GetChestType`. For gold it means the same three updates.

That leaves the reward selection. One option is to keep `GoldisFree` set until after the draw, but that changes the order of state updates in several places and the flag is public. Instead I'll add a private `goldFreeDraw` field. Both free gold paths set it to true around the `GetChestRewardList` call and false right after. The draw branch reads that field instead of `GoldisFree`. The choice of table then no longer depends on whether the free counters have already been updated.

One edge case: if `GetChestRewardList` throws, the field stays true and the next paid draw would use the free table. That is probably acceptable here, but worth noting. I also need to check for any multi-draw path that reaches the same branch; it should never see the field set. Tests should cover four things: a retry on a free silver chest or a free gold chest clears the free flag and decrements the count; a second retry is charged; a free gold opening through either entry point draws from `GoldFreeOnceDic`; and a paid gold opening draws from `GoldOnceDic`.